When a request is answered immediately, the front end's loading spinner can stay visible with nothing pending, because the "off" arrives before the "on". It should only show while a request is actually outstanding, whatever the order. The controller should also reach the level manager without per-scene wiring.

Today SpinnerOn increments SpinnerCount and always activates the Spinner, while SpinnerOff decrements but clamps at zero with Mathf.Max. If an answer is already at hand, SpinnerOff runs first and finds nothing to undo, so the count stays 0. The later SpinnerOn then raises it to 1 and shows the spinner, and no further off ever comes. The clamp is what loses the early off. So I let SpinnerCount go below zero, and SpinnerOn sets the spinner's visibility from SpinnerCount > 0, as SpinnerOff already does. An off-then-on pair now nets to zero and keeps the spinner hidden. This relies on every SpinnerOn having exactly one matching SpinnerOff, and I update the summary comment to say so.

LevelMgr is a public field that the scene builder wires with LevelMgr=LevelManager. I turn it into a getter that returns LevelManager.instance and drop that assignment from the builder. Tests should check two cases: the spinner ends hidden after an off-before-on pair, and it is still shown during an ordinary on-then-off wait.